The test suite needs one shared way to make a web API call and wait for its result. Today several test classes each keep their own identical copy of that helper. Other tests borrow a copy from an unrelated class, such as MainMenuTests or EquipmentTests, just to use it. So hole, trial stage, nightmare and guild tests depend on the main-menu and equipment tests for plumbing. A fix to the helper would also have to be made in every copy. The helper should live in one common place that all tests use, and it should behave exactly as it does now.

Each copy of Call<T> does the same four things. It hands the task to WebAPIManager.GetInstance().WebAPI.StartTask, pumps frames with GameRun.Frames until task.IsDone, asserts task.IsCompleted with the message "the call failed: " plus task.Error, and returns task.Result. Some copies are private and some are internal. Because only some are visible, tests in other classes reach for whichever one they can see, such as MainMenuTests.Call or EquipmentTests.Call. That coupling is accidental, and the duplicates can drift apart.

I'll move the helper onto GameRun as a static method. GameRun already owns Frames, which the helper relies on, and every one of these tests already goes through it as the harness. I could keep one copy in MainMenuTests and point everyone at it, since many callers already use that one. That would only make the odd dependency official. The method has to be static and must not need a GameRun instance, because helpers like ServerHole and ServerRecord call it with no run in scope. The body and the assertion message stay exactly the same, so a failing call still reads the same way.

Besides this file, I need to remove the private copies in the gacha and main-menu-style test classes and the internal one in the equipment tests. Their bare Call(...) uses become GameRun.Call(...). The callers that borrowed MainMenuTests.Call or EquipmentTests.Call in the hole, trial, nightmare and guild tests get the same treatment. Once the copies are gone, the leftover Task-related usings in those files probably need a look. I should also search the rest of the project for any remaining Call references so nothing still points at a deleted copy. No new test is needed. The existing tests, including the 409 and 400 refusal checks and the session-reuse checks, should pass unchanged, and that confirms the helper still starts, waits for and unwraps each call.